When two OTP checks for the same email run at once, a check that read the attempt count before other wrong tries were saved can still compare its code, so the three-attempt limit does not hold. Such a stale check should fail without comparing, leaving the count and used state as saved.

In OtpService today the record is loaded and the stored AttemptCount is checked against the limit. The count is then incremented, but it is saved only on the mismatch path, before the method returns false. A call whose context loaded the row earlier still sees the old count, passes the limit check and reaches the hash comparison. Saving an increment is last-writer-wins, so three wrong tries saved in between are simply overwritten. Re-reading the row before comparing would still leave a window. Instead I make AttemptCount a concurrency token and save the increment before the comparison. A stale call's update then matches no row and throws DbUpdateConcurrencyException before its code is looked at. This means the correct-code path now saves twice, and a stale caller gets an exception rather than false. How callers surface that probably still needs a look.

The test loads the row in one scope so that scope's context holds the old count. It then makes three wrong tries through UpdateTaxIdAsync and calls VerifyOtpAsync with the correct code from that stale scope. It pins that this throws DbUpdateConcurrencyException and that the single row stays at AttemptCount 3, IsUsed false.